Database command parameters across the server code name their data types in several different ways: some code uses DBDT-prefixed names, some IDT-prefixed, some short forms like HSTR and HGUID, and some plain names like String, Boolean or DateTime. The login lockout code here is one of the places still on the DBDT names. I want every caller to use one consistent naming for parameter data types, so the code reads the same everywhere and a future cleanup of the type set isn't blocked. Login, lockout and failed-attempt tracking must behave exactly as they do now.

This file builds two parameter collections for the lockout logic. The first feeds the failed-attempt update. It passes the login name and client IP as DBDT_STRING, the lockout duration and its negation as DBDT_INT, and a UTC timestamp as DBDT_DATETIME. The second feeds the stored procedure ValidateUserByLogNameAndPasswordHashLockoutStrategy. It passes the access token, login name and client IP key as DBDT_STRING, the logon-enabled flag "1" as DBDT_BIT, the password as DBDT_HASHED_STRING, and again a UTC timestamp. The values themselves are fine. The problem is only that these type names belong to one of several overlapping vocabularies on InnovatorDataType.

The project is moving all callers onto a single set of names: string_, integer_, boolean_, date_, item_ and text_. The related validation code and the protected-variable code are being converted at the same time, so I map each member here the same way they do. Strings go to string_, the int to integer_, the datetime to date_, and the bit flag to boolean_. I could have kept the DBDT names as aliases and left this file alone. But keeping several spellings for the same type is exactly what makes the code hard to read, so converting every call site is the point.

The one non-obvious mapping is the hashed password. The sibling validation code maps HashedStringType to string_, and I follow that for DBDT_HASHED_STRING. The hashed-string designation may have carried different handling, such as length or value treatment. So I still need to check how InnovatorDBCommandParameterCollection turns each type into a provider type, and confirm the stored procedure receives the same value it does today. I also want to confirm that boolean_ still accepts the string "1" the way DBDT_BIT did, that integer_ handles the negative duration, and that date_ keeps the UTC DateTime's precision and kind. The comments about using UTC stay as they are.

Other files still on the old names will need the same treatment. A test should check that each parameter in both collections resolves to the same database type and value as before, especially the hashed password and the bit flag. It should also cover the lockout flow end to end: failed attempts push EXPIRED_ON forward by the configured duration, and a valid login still succeeds.